Report refreshes in ReportService can run twice at once. The code checks whether a report is already refreshing and then sets the "refreshing" cache flag as a separate step, so two callers arriving together can both see no flag and both refresh. Only one refresh per report type should run at a time, and any caller that arrives during it should wait for it. Separately, refresh failures are currently only printed to the console and swallowed. Callers should receive the error so they can tell that the refresh did not happen.

Today the refresh path builds a cache key of "report-refreshing-" plus the report type name and calls services.CacheService.Exists on it. If the key is missing, it moves to the else branch and only then calls AddPermanent. Between those two calls a second thread can run the same Exists check, find nothing, and also start refreshing. The existing comment already says this. The outer catch writes the message to the console and does not rethrow, so the caller cannot tell a failed refresh from a successful one.

To fix the race, I hold a private static lock object around the Exists check and the AddPermanent call, and record whether the flag was already there. The long refresh itself runs outside the lock, and so does the wait loop for callers that find the flag set. Holding the lock during the refresh would block every report type behind a single one. Because the lock object is static, it covers every ReportService instance within one process. It does nothing across processes, since the cache flag is the only thing shared there. That may matter if the cache is shared between processes, and I still need to check that. The inner catch already deletes the key before rethrowing, so a failed refresh does not leave the flag stuck. I add a throw to the outer catch and update both comments to say the error is passed on.

Tests should start two concurrent refreshes of the same report type and check that the refresh runs exactly once while the second caller waits. They should also make a refresh throw and check that the exception reaches the caller and that the flag is gone afterwards. Callers that relied on errors being swallowed probably need a look.